The sharing manager no longer builds against the current network and utility layers. It still uses old names for the host start result, the connection type, the transfer type and the transfer direction. It still passes by-reference arguments to the XML reading helpers, which now take output arguments. One nested loop variable also clashes with a local of the same name. The wanted outcome is that this code compiles with unchanged behaviour, so the sharing layer can be started and exercised by the test suite again.

This code sits between the connection manager and the user's downloads, uploads, searches, thumbnails and streams. Today it refers to StartHostResCode.Ok and StartHostResCode.Desktop, ConnectionTypes.UDP, TransferType.FileDownload and TransferType.Thumbnails, and TransferDirection.Download. It also calls XmlUtils.Read with ref. The network layer it depends on now spells these differently, so the sharing project fails to compile. The fix is a rename pass that keeps every decision as it is: stream requests on a local connection are still always accepted, and the same flag still goes to SetBody and MeteredStream.Create.

Mapping the names one to one is easy for most of them. The connection check that decides whether a stream is unthrottled becomes ConnectionTypes.LAN. FileDownload becomes TransferType.File and Thumbnails becomes TransferType.Thumbnail. Download becomes TransferDirection.Down. The start result needs more thought. The old test accepted both Ok and Desktop, but I only keep OK. I should confirm that StartHostResCode has no value matching the old Desktop case. If one does exist, I need to decide deliberately whether a successful desktop start should still load the host settings, not drop it by accident. I could add aliases for the old names in the enums instead, and the network code already does that for DownloadPriority. But that would keep two spellings alive, so updating the callers is cleaner.

The switch from ref to out for XmlUtils.Read matters in one spot. The invalid block notice handler sets guidTransferID to Guid.Empty and then returns early if the value is still empty after reading "tid". With an out parameter the starting value no longer counts, so the early return is only correct if Read writes Guid.Empty (the default) when the attribute is missing. That probably holds, but I need to check it in the helper. The starting assignment is now redundant, but I leave it because it does no harm and keeps the intent clear. The user download records loader switches to out in the same way, so the helper's failure value matters there too.

The download request handler has a foreach over uploads.FindP2PUploads that names its loop variable up. The same method also has a local up whose Stream is later passed to SetBody. With the current compiler settings that overlap is a scope conflict, so I rename the loop variable to upPeer. Nothing else in that loop changes: it skips uploads with no user, adds each user's host, and stops at 40 peers.

Other code probably needs the same treatment. Every place in the sharing assembly that uses the old enum names or passes ref to XmlUtils.Read has to move together, or the build still fails. The user download loader is one example. I should search the project for the old names rather than rely on the compiler to surface them one at a time. The metering and bandwidth classes must also take the renamed TransferType and TransferDirection values with the same meaning, so the statistics still count files, thumbnails, searches and streams in the same categories.

For tests, a started host over a temporary database and a local users service is the natural fixture. It should check that a successful start stores and loads the host settings. It should check that an invalid block notice with no "tid" is ignored. A stream request over a LAN connection should get a body without a throttling decision. It should also check that download, thumbnail and stream responses still get metered in the download direction with the right transfer type.